The simulated mail service can list Telbeto mails, but it cannot mark one as read or delete one. That means the inbox read/delete flow cannot be exercised offline. The simulated service should support both actions and keep its in-memory mailbox consistent, including failing when the mail id does not exist.

Right now this simulated service only answers the get-mail request. It builds a response whose messages field points straight at the shared Messages list. Marking as read and deleting are protected overrides here, named MarkTelbeToMailAsRead and DeleteTelbeToMail, and I'll implement both. Each one uses SimulateDelay with 0.5f, as the existing request does. Marking finds the message by id, sets isRead, and reports SUCCESS. Deleting calls RemoveAll on the id. If the message lookup returns null or RemoveAll removes nothing, I invoke onFail, so an unknown id behaves like a server error and does not silently succeed.

Once deletion can change Messages, handing out the live list is risky. A caller holding an earlier response would see items disappear under it, or could get into trouble iterating it during a delayed delete. So the get response should carry a copy made with new List<MailMessage>(Messages). The copy is shallow, so the message objects are still shared and isRead changes still show through. That is probably fine. Tests should check the read flag, the removal, the failure on a missing id, and that an earlier response keeps its count after a delete.